The design-time block factories override their block-creation hook under names that differ from one factory to the next: a cryptic `K` in most, `Create` or `CreateDesignTimeBlock` in others. Each factory should implement the same clearly named hook, so the factories read consistently and the shared contract is obvious.

In this factory the internal override that builds a NetworkSenderBlock is called `K`. Its comment notes that parentId is forwarded into the block's moduleId position and moduleId into typeId. Sibling factories do the same job under `K`, `Create` or `CreateDesignTimeBlock`, so nothing tells a reader these are all one hook. I am giving them all one descriptive name, `CreateBlockCore`, and keeping the signatures, the parameter names and the positional argument order exactly as they are. The block construction stays untouched, including the parameter-name mismatch the comment warns about. Fixing that mismatch would be a separate behavioural change.

Because these are overrides, the abstract or virtual declaration in the base factory has to be renamed too, along with whatever calls it. Every derived factory must move together, or compilation breaks. The base class and its callers still need a look, and I should grep for leftover `K(` overrides in factories I have not touched. A test only needs to pin down that creating a block through this factory still returns a NetworkSenderBlock with the same position, ids and schedule mode as before.